Szukanie czasu gives wrong passage times once the map has been used. After pressing on some other place on the map, every MC, IC, Asc and Dsc time listed for the chosen city is shifted by the longitude difference between that place and the chart's place. Even without that, the times ignore each body's own motion, so the Moon in particular, and the Sun to a lesser degree, come out too early. The listed times should match when each line really passes the place. For example, for Wrocław the Sun should next culminate on 28.09.1982 at about 11:42 CET.

Today szukaj switches sfera into its table mode (grafik False, AktForm 1). It silences printing by zeroing druknum1 and draws into a throwaway 1300×1000 bitmap. It then reads lc, rek and ygrek. For each body it takes the hour angle lc + dl − lm − rek(a) and the target angle: 0, 180, or ∓H0 from cos H0 = −tg(sz)·tg(ygrek). It divides the remaining arc by the fixed rate 15 × 1.00273790935 degrees per hour.

The first error comes from the table mode. As frmAstrokanM already handles, that mode sets lm back to the chart's place after lc was taken at the clicked point. When the user has pressed on another spot, lc belongs to one longitude and lm to another, so h is off by that difference for every body and every angle. Graphic mode keeps lc and lm consistent and prints no table. Running sfera with grafik True therefore removes the shift. It also makes the druknum1 juggling unnecessary, because nothing is written to the replayed druk0.prn. The bitmap only needs to exist, so a tiny one will do.

The second error is the fixed rate. The body's right ascension grows while the sky turns, so its hour angle advances more slowly: by roughly a degree a day for the Sun and far more for the Moon. I could hard-code average daily motions, but sfera already gives positions for any date. I will run it one day after the chart date, keep clones of rek and ygrek, and then run it again at the chart date. The second run leaves y, m, d and all the globals at the chart moment, which the map relies on. The daily motion ruch is the difference in right ascension wrapped into [−180, 180), so a body crossing 0°/360° during the day does not produce a jump of 360. The rate then becomes 15 × 1.00273790935 − ruch/24 degrees per hour.

For Asc and Dsc the target depends on declination, which also changes. I will do two passes. The first uses the chart-moment declination. The second interpolates ygrek toward the next day's value by the hours found in the first pass and recomputes H0 and the arc. One refinement is plenty, since the passage is less than a day away and the declination changes little.

On edge cases: if the interpolated declination makes |c| exceed 1 on either pass, the body does not rise or set there, and that angle is skipped as before. I will mark this with a negative hour count and drop it after the loop. The arc is still reduced into [0, 360), so a passage is always the next one forward, never one in the past. The Earth (a = 6) is still skipped. The grafik flag is restored afterwards, and so are the date fields, by the order of the loop.

The test should first press on a distant place (the Urals, checking that lm became 58). It should then open Konturowa and Szukanie czasu, confirm the city is still Wrocław, search, and take the single "Słońce MC" entry. Its time should fall within a few minutes of 28.09.1982 11:42. With the old code that entry would be hours off after the press. The test should also assert that no errors were logged, which covers the printing path.